When a player moves part of their coins to the bank before sitting at a Teen Patti table, that bank part does not reliably stay off the table across later hands, and it is not counted in the balance the lobby shows after leaving. The banked coins should stay separate from the table stack hand after hand and still appear in the lobby total.

The lobby test for the bank popup checks only the first moment: after sliding mainSlider to 50, Poket Coin reads 4.99K, and after the bank okButton the player's score reads 5K. Nothing checks what happens to the banked part once hands are played or when the player goes back to the lobby. I suspect the banked amount either comes back onto the table when a new hand starts or is dropped from the coins saved on exit, so the lobby UserCoin shows only what was left on the table. The fix probably belongs in the table or bank code, which I still need to look at. The lobby should show the table remainder plus the banked part, not one or the other.

In the test I read the score through TableJobsTests.Me so it matches the table tests, and I use TableJobsTests.UntilState to wait for MyTurn, pack, and wait for SetDealerCardsState. The score should then read 4.9K. Next I open the menu with PopupHandler.ShowMenuPopup false, click ExitLobbyButton, and expect UserCoin to read 9.8K: 5000 kept off the table plus 4800 left after the second hand's boot. That total only holds if the bank part never went into play.